The knockout and champion UI scripts call `SetActive` with a named argument (`value: true` / `value: false`), while the rest of the codebase passes the bool positionally. The calls should match the usual style so the code reads consistently. Behaviour must not change.

In UIKnockoutMyRankingInfo, the reward-icon loop first hides every entry in `rewardIcons` with `SetActive(value: false)`. It then walks `rewardItems`, sets each icon and shows it with `SetActive(value: true)`. The `value:` label only names the single bool parameter, so removing it leaves the compiled call unchanged. The hide-all-then-show-some flow, the `rewardItems` null and empty check, the early `break`, and the `rewardGrid` handling all stay as they are.

I'm making this a plain stylistic pass, not a broader cleanup. The same label appears in the sibling knockout classes (season reward popup, season reward list item, progress cell, main panel) and in the champion and glove popups, so I'm changing those files together to keep them uniform. There is no logic to test. A build, plus a quick look that the reward icons still show and hide as before, is enough.